The string overloads of the coder (and of encryption and hashing) default to ASCII, so non-ASCII text such as "café" comes back mangled after an encode/decode round trip. Whitespace-only input is also silently turned into an empty result. Strings should round-trip faithfully by default, including non-ASCII characters and inputs that are only whitespace.

Right now Encode(string) and Decode(byte[]) call their encoding-taking overloads with Encoding.ASCII, and those overloads also fall back to ASCII when passed null. ASCII replaces anything outside 7-bit with '?', so "café" cannot survive Encode then Decode. Encode also returns an empty array whenever IsNullOrWhiteSpace is true, which means a string like "   " is thrown away instead of encoded. I'll switch both defaults to UTF8, which is identical to ASCII for plain ASCII text, so existing ASCII payloads decode the same. I'll also narrow the guard to IsNullOrEmpty so only truly empty or null input gives an empty array. Callers who pass an explicit encoding keep getting what they asked for.

The encryption and hashing string helpers carry the same ASCII default and whitespace guard, so I'm making the same change there to keep the classes consistent. A test should check that "café" round-trips through the coder and the encryptor, and that hashing "café" through the Hasher matches HashMD5.Sum.